The NAT type check always queries a fixed, built-in list of STUN servers, so a deployment that cannot reach them or wants its own servers has to rebuild the code. It should be possible to set the STUN server list in the application's config file, with the current defaults still used when nothing is configured.

Right now STUN_SERVERS in NatTypeCheck is a static readonly array hard-coded with two Google STUN hosts. Nothing lets an operator point the check elsewhere. I want to read an appSettings key, "StunServers", holding a comma-separated list, and fall back to the existing array when the key is absent. That keeps the field static readonly, so the code that walks the list probably does not need to change. I am going with ConfigurationSettings.AppSettings, which needs a using for System.Configuration. The newer ConfigurationManager would need an extra assembly reference, and I would rather not add one here. I am also documenting the key in the summary comment, because that is the only place a user will find it.

There are edge cases I am not handling. Split(',') does not trim, so "a, b" yields " b" with a leading space. An empty value yields a single empty entry, and only a missing key triggers the fallback. I should check how the servers are resolved and whether a port suffix is expected. A test should pin down three things: the defaults are used when the key is missing, a configured list replaces them, and the entries come out in the configured order.